The infrastructure component is costed wrongly in decommissioning. The project's decommissioning costs for it ignore what its decommissioning values report. Its "MaterialsAndConstruction" capex line is missing from both the decommissioning figures and the capex summary tree. The value of its scrapped steel never reduces the total. Because of this, decommissioning reports and summaries understate or misstate infrastructure costs. The infrastructure tests should also link pipelines the way a user adds them from the link's "Add pipeline" dialog. They should also check that a calculated infrastructure holds its distances as its own inputs.

The test helper `Link` builds a bare `Pipeline`, sets its length and wires it in with `AttachNeighbourComponent` in both directions. That bypasses the project's own linking. A user gets an onshore pipeline from the "Add pipeline" dialog, which presumably creates a `PipelineOnshore` with the project's next ID and links it through the project. If the infrastructure adapter follows links the project records, the helper may be testing a topology no user can build. I switch it to `DomainManager.Instance().CreateComponent` with `project.NextComponentID`, add the component, set `Length` through `IQTechnicalEngine`, and assert that both `CreateLink` calls succeed. A failed link then shows up as a failed link, not as a confusing distance mismatch later on. Nothing reads the returned pipeline, so the helper now returns void.

The distance test checks only the adapter today. I also want the infrastructure itself, once calculated with `CalculationOn` and `CalculateMeOnly`, to hold `DistancePFToTF` as its input. The adapter reports it as 45000 m, so the property should read 45 km. That catches a gap between what the adapter computes and what the component stores.

The decommissioning fault is in the project's `GetDecommCosts`. It walks the component's capex items and multiplies each one by the defaults' share for that item name. The infrastructure's cost tree holds an item named "MaterialsAndConstruction", which has no entry under that name in the defaults, so it drops out. Scrap is not a capex item, so the scrap credit the `DecommAdapter` already describes never appears. The component already exposes everything needed through `ICompDecommValuesAdapter`: capex per kind, percentage per kind, scrap weight and rate. So when a component has such an adapter, the project should cost it through that adapter rather than through name matching. This applies to `Infrastructure` and `OffshoreLoading`. Each capex kind becomes capex times percentage over 100, stored under the defaults' names. Where `IsMaterialScrapped` is true, a "Scrap" entry is set to minus weight times rate. The early return for a ghosted or non-cost-engine component stays ahead of this, so ghosting still empties the result.

The capex summary has the same name problem. `PrepareForSummaryTree` looks up one tree item per section, so the infrastructure's materials line, and a pipeline's "Design" and "ProjMan" items, are missing. Each section should list all the item names that can hold it and sum whichever are present. The summary name moves to the front of the array.

Other tests move with this. The loading scenario in the schematic tests now expects extra decommissioning, 100 × 0.1 on top of the 20 × 0.6. Ghosting the topside's capex and the loading's decommissioning leaves 10.0 in the total. The decommissioning summary report should show a Scrap column once an infrastructure with steel weight exists. The pipeline test should check that a "ProjMan" cost is included in the summary.

In the infrastructure decommissioning test, I set Equipment to 1,000,000, ContingTot to 200,000 and MaterialsAndConstruction to 400,000, with 120 t of steel at a scrap rate of 250. The adapter should report `CapexMaterials` as 400,000. The summary lines after the root should total 1.6 million. `GetDecommCosts(inf)` should give 100,000 for Equipment, 80,000 for Materials, 40,000 for ContingTot and −120 × 250 for Scrap. These figures pin the adapter route, the materials mapping and the scrap sign together.